Date and time fields written by the generated JSON converters are formatted with the current thread culture. On machines with a non-invariant culture, the output text can differ from the intended round-trip form. Dates should serialize identically everywhere, whatever the host culture.

In the CpAnomaly converter's Write, detectedAt and resolvedAt are produced by calling ToString with DetectedAtFormat or ResolvedAtFormat and nothing else. That picks up CultureInfo.CurrentCulture. The comments promise text like 2024-01-02T03:04:05.0000000+00:00, but culture-sensitive parts of a custom pattern can change the output. Likely culprits are the time separator, the date separator and the calendar used for year digits. The reader then probably fails to parse it back. I pass CultureInfo.InvariantCulture at each call. I could switch every converter to the "o" format instead, but that would change the agreed format constants. Setting the thread culture globally would only hide the problem.

The same pattern appears across many other converters, in both the nullable and the Option-wrapped writers, so I apply the same fix to every one of them. A test should run Write under a culture such as ar-SA or fa-IR and assert the exact invariant string. It should also check that Read returns an equal value.